The atlas affix-focus dropdown lists Defence twice, so players see a duplicate entry and the choices look wrong. Each focus should appear once, in order. Small atlas nodes such as bounty.01 should also show their branch's passive icon (for bounty, "coins").

The dropdown is filled from Enum.GetValues over AtlasAffixFocus. That returns one entry per declared name, and Armour is an alias of Defence, so FocusTitle gets called twice on the same value. Adding Distinct() before the Select keeps the first occurrence and the numeric order that GetValues returns. The comment says the dropdown index is cast straight back to the enum, so the order must still match the numeric values. I should check that the values run without gaps from zero. I don't want to drop the Armour alias, because other code probably uses it. Switching to GetNames would still list Armour as its own option.

For node kinds, I'm making Minor and Passive aliases of Small so that small-icon nodes share one value, which probably lets the branch icon lookup treat them alike. This renumbers Curse and Compound. Any place that stores or compares those numbers needs a look. It also gives AtlasNodeKind the same duplicate-value behaviour under GetValues. I'll pin this with a unit test that AtlasBranchIcons.IconKey returns "coins" for bounty.01. I'll add a host test that opens beyond_atlas, finds the AffixFocus dropdown, and asserts exactly Lightning, Physical, Fire, Cold, Life, Defence.